Mounting the coverage bar in the WPF editor UI is broken. The code that finds the text view's parent in the visual tree, lists its siblings, mounts the bar under a Grid, and unmounts any old bar is handed the text view object itself. The visual tree helpers need the WPF element that is actually hosted in the tree. Coverage bar mounting and unmounting should walk the real visual tree of the editor, so the bar shows up and an existing one is found and removed.

Today the mount routine and unmountAnyExistingCoverageBar pass WpfTextView straight to VisualTreeHelper.GetParent. That happens when logging the parent's type name, when counting and logging siblings, when picking child 1 as the Grid to mount under, and when calling findCoverageBar. VisualTreeHelper works on WPF DependencyObjects that live in a visual tree. The editor's text view probably reaches the tree only through its VisualElement property, and the view object itself is not the node we want. The parent lookup should start from WpfTextView.VisualElement.

I'll make the same substitution at every GetParent call site, both in the mount path and in unmountAnyExistingCoverageBar. If I fix only some of them, mounting and unmounting would look at different parents, and a stale bar would never be found. I'm leaving the layout assumption alone. The code still casts child 1 of the parent to Grid and throws if the layout differs, as the existing comment warns. Changing that is a separate concern. The repeated GetParent calls could be hoisted into one local, but I'll keep the structure as it is and keep the change minimal.

Other files probably change along with this, for example how WpfTextView is declared or passed in. Those still need a look so that the property's type actually exposes VisualElement. A test should check that mounting finds the VisualElement's parent and places the bar under its second child. It should also check that a second mount or an explicit unmount finds and removes the earlier bar, rather than stacking duplicates.